The code that fills the vertex, curve and patch grids wraps every value in an explicit (object) cast before passing it to Rows.Add. The casts add nothing, because the parameter already takes objects, and they make each call long and hard to read. This file should be tidied so the calls pass their values directly. It is part of a wider cleanup of redundant conversions in the project. Grid contents and column order must not change.

Today the vertex grid is populated with nine values in designer column order: Number, X, Y, Weight, Size, Property, Output, Hidden, Virtual. Each is cast to object, and so are the three curve values and the four patch values. Rows.Add takes a params object array, so each argument converts to object implicitly. The explicit casts are noise. I drop them and keep the order of the arguments as it is.

The patch row is the case to be careful with. Its boundary column is meant to receive an int array, and boundaryCurveNumbers.ToArray() yields an int[]. An int[] cannot stand in for object[], so even without the cast it is passed as a single element and does not get expanded into the params array. The row still gets four cells. The same would also hold for a string[] or object[] argument here, because the call passes four arguments, but I still check this call specifically. Everything else in these methods stays untouched. A quick check is enough to confirm the change: load a mesh, then confirm that each grid shows the same cell values in the same columns, and that the patch boundary cell still holds the array.